Loading the menu from a related project file should fail cleanly when this project's own template is gone, reporting the template error. It must also leave this project's controls untouched, never swapping in the related project's. Otherwise a failed import quietly corrupts the open project.

LoadMenuFromProj reads another project file, pulls its menu phrases into this project and records the file as AppRelatedProject. The existing test only checks the successful path and the wrong-product rejection. It does not check what happens to this project's own controls. My concern is that, while processing the related file, the method loads controls from a template. That is probably the related project's template, not this one's. So the open project can end up holding the other project's AGPControl objects. And when this project's Template is empty, the failure may go unnoticed instead of being reported.

The fix belongs in the loading code, which I still need to read closely. Controls should come only from this project's template. If loading that template fails, the method returns false and sets ProjErr to "Load template file failed. ". The test pins three things. I hold a reference to Controls[0], clear Template, and call LoadMenuFromProj on the same related file. It must return false, set that exact message, and leave Controls[0] as the same instance (Assert.Same), not an equal copy. The later wrong-product check stays as it is.